The image-processing class that the damage detection relies on has three problems. Each filter step creates a temporary GDI+ bitmap and never disposes it, so long runs over many images leak native memory. Damage detection returns the regions of earlier images along with those of the current one, because results pile up from call to call. The optional debug window closes before it has shown anything. I want each detection call to report only the current image's damage, no leaked intermediate bitmaps, and a debug window that stays open long enough to inspect.

Every processing step in this class follows the same pattern. It runs an OpenCV operation into a Mat, then assigns the result of BitmapConverter.ToBitmap straight to DstBitmap. That applies to the Canny edge step, the Gaussian blur, the HSV range mask, grayscale, threshold, bitwise-not, the two other filters with ShowWindow hooks, and the resize. ToBitmap returns a new System.Drawing.Bitmap that owns native GDI+ memory, and nothing ever disposes it. The detection routine chains several of these steps per image, so a batch run builds up undisposed bitmaps until the finalizer happens to get to them.

The smallest fix keeps every call site's shape: put the converted bitmap in a using block and assign it to DstBitmap inside that block. This only works if the DstBitmap setter stores its own copy and does not keep the reference. I check that before relying on it, because if it keeps the reference, disposing would leave DstBitmap pointing at a dead bitmap. I considered having the setter dispose the previous value instead, but the detection routine starts by assigning the caller's own bitmap to DstBitmap, and disposing that would break the caller. Scoping the temporary at each conversion site makes ownership local and obvious, and it leaves the caller's bitmap alone.

The stale-results bug comes from DamageInfoArrays. The detection method fills it from the labelling output and then merges and returns it, but it never clears it. The existing comment says as much: if labelling fails, the list is still merged and returned "with whatever it already holds". A second call on a different image therefore returns the first image's ellipses too. I make the method start each call with a fresh list, before DstBitmap is seeded. The failure case then becomes an empty result, which is the honest answer when ConnectedComponentsEx returns null, and I update that comment to say so. The order of the edge → blur → labelling chain stays the same, since the blur deliberately widens edges so that nearby fragments join into one component.

ShowWindow creates an OpenCV Window inside a using block, resizes it, and disposes it at once. No event loop ever runs, so the window is destroyed before it draws. Adding Cv2.WaitKey() inside the block keeps it up until a key is pressed. This blocks the thread, but ShowWindow is only reached on the debug path inside the filters, so normal processing is unaffected.

Other parts of the codebase are getting similar cleanups in the same pass, such as a StreamReader that now gets disposed and a culture-invariant date format in the exporter. Those are independent of this class. Here nothing outside the class should need to change, as long as callers read DstBitmap and the returned list rather than holding on to DamageInfoArrays across calls. I still want to check whether anything reads that property expecting accumulated history.

Tests should pin down three things. First, running detection on image A and then on image B returns only B's regions, and a run where labelling fails returns an empty list. Second, after any filter step DstBitmap is still a usable bitmap with the expected size, even though the converted temporary has been disposed. This is the check that catches a setter that does not copy. Third, the Message strings, such as the threshold and blur parameter text, are unchanged. The WaitKey behaviour is interactive and better checked by hand with the debug flag on.